The client's TCP remoting channel, which it uses to reach the message server, accepts every serializable type the binary formatter can rebuild, including object references and delegates. It should accept only the reduced set that ordinary message calls need, while normal messaging keeps working.

The client builds a Hashtable of channel properties and a BinaryServerFormatterSinkProvider. It registers a TcpChannel named "TcpMessage" on port 0, then gets an IMessageBody proxy from EnvironmentManagement.MessageServerAddress. It sets the filter level in two places: the provider's TypeFilterLevel property and the "typeFilterLevel" channel property. Both are TypeFilterLevel.Full today. I'll move both to Low so they can't drift apart. This is simpler than writing a custom sink or surrogate selector to filter types, because the framework already offers exactly this.

Low drops automatic deserialization of ObjRef, MarshalByRefObject arguments passed by reference, delegates and callback-style event subscriptions. So I still need to check the IMessageBody contract and its callers for any of these. If some exist, they have to be reworked. The server-side channel registration probably needs the same setting too. A test should confirm that a normal message round trip through _msgHandler still succeeds, and that a call passing a remotable object reference is rejected by the formatter.